The settings dashboard needs a start card that lets the player start translation and shows how the running session is doing. That includes whether the text reader loaded and whether it runs on the CPU, so the player can retry after a failure. Today only the main window's own toggle can start the loop the way a player start should, with the automatic start told about it.

Today MainWindow's toggle, in the branch where it isn't stopping, calls _loop.Start() and then _autoStart.OnUserStarted() inline. The dashboard lives in SettingsWindow and reaches the main window through Application.Current.MainWindow. It needs that exact pairing, so a start from the card counts as the player's own start and the auto-start gates don't hold it. Copying the two calls into the dashboard would let the two paths drift apart and would need _loop and _autoStart exposed. Instead I'm moving them into one public StartTranslation method, and the toggle now calls it.

To keep the dashboard-facing surface apart, I'm making MainWindow partial and putting StartTranslation in a second part. That part also holds thin read-throughs: Evidence, Reader, the engine's execution provider and RetryReader, from TranslationLoop, plus LoadedGame and IndexBuilding based on Matcher. A test should check that the toggle's start branch still starts the loop and tells the auto-start controller the player started it.